The explosion's per-frame update names its values time, time2, a and num. From those names you cannot tell which value drives the scale and which drives the fade. Other animation scripts in the project have the same problem. Please give these values names that say what they mean, so the scale and alpha logic can be read and changed without tracing each value back. The explosion must look and behave exactly as it does now.

In OnExplodeUpdate, BlendCurve is evaluated at t and its result goes into a lerp from 1 to 2.5. That lerp gives the uniform localScale applied to both ExplodeOne and ExplodeTwo. AlphaBlendCurve is evaluated at t and its result goes into a lerp from 1 to 0.25. That lerp gives the alpha written into both sprites' colors, and their r, g and b stay as they are. The names are the problem: "time" and "time2" hold blend factors, not times, and "num" is the scale. I'll rename them scaleBlend, alphaBlend, alpha and scale.

I'm keeping this a pure rename. I could fold the temporaries inline or share one Vector3 for both transforms, but then the two curves and their lerp ranges would be harder to see. The same rename applies to the other animation scripts, such as the echo, bonus text and flap code, so the naming matches across the project. Nothing changes at runtime, so there is no edge case to handle. A test only needs to confirm that, at a few values of t, both transforms get the same scale and both sprites get the same alpha as before.